Reading an int, int?, bool or bool? out of a Number currently needs an explicit cast at every call site. That clutters the generated record accessors and hand-written code. These four conversions should work by plain assignment, with the existing type checks and null handling unchanged.

Today `Number` offers explicit conversions to int, int?, bool and bool?. The int conversion switches on `_type` and accepts the small integer kinds, throwing `InvalidCastException` for anything else. The int? conversion also maps `_null` to null. The bool conversion deliberately accepts only `_bool`, so a byte holding 1 does not become true, and bool? adds the `_null` case. The generated record types that implement `IRecordNumberAccessor` receive a `Number` in `SetNumber` and probably assign it straight into int or bool fields. That code is simpler to emit and read if these four conversions are implicit. So I am changing only the operator keyword and leaving every conversion body and throw as it is.

The trade-off is that an implicit conversion can now throw. That goes against the usual guidance, but the type checks are the point of these operators, so I am keeping them. Existing explicit casts still compile. Having implicit int and bool side by side could make some overloaded calls ambiguous, so call sites that pass a `Number` to overloaded methods still need a look. Tests should check that a byte-kind `Number` converts to int with no cast, that a byte 1 still throws when read as bool, and that a null `Number` gives null for both int? and bool?.